When the host runs with the LookingGlass plug-in loaded, the item dump prints only each item's language description and leaves out LookingGlass's extended tooltip text. The wanted outcome is that, when LookingGlass is present, each item's LookingGlass description also appears in the output. This lets that plug-in's tooltip behaviour be checked under the host.

Right now the host starts GameHost in a temp root, ticks StandIn three times, and for every ItemDef in ItemCatalog.allItemDefs it prints the name and Language.GetString of the description token, then stops and deletes the root. Nothing touches LookingGlass, so its item stats never show up. I want to print ItemStats.GetItemDescription for each item, with a stack count of 1 and the other arguments null, but only when Chainloader.PluginInfos has the "droppod.lookingglass" key. That way a host without the plug-in keeps its current output. I check once before the loop and keep the result in a bool, not per item.

I could call GetItemDescription directly. But the plug-in's hooks are applied through CallTable, so a direct call would probably skip them. So I go through CallTable.Call with the type and method name. I still need to confirm that GetItemDescription has exactly that argument shape. A test should run with and without LookingGlass and check that the extra line appears only when it is loaded.